Each query command in this layer builds a table-name suffix from the application id, but the local variable holding it has a different name in each command: strAppID, AppTypeID, currentAppID, appID. The names suggest an id, not a suffix, which misleads readers. Use one clear, consistent name throughout, with no change in behaviour.

In this command's getQuery, strAppID starts empty and takes AppID.ToString() only when AppID is not 29. It then fills the {0} in FROM CompanyStore{0}. So the value is a suffix that is often empty, not the application id itself. That matters most at 29, where the name says "id" but the value is an empty string. Other commands share the pattern, some with different default ids (31, 10, 9, 16) and different names, which makes the shared idea hard to spot. I'm renaming to suffix everywhere. Pulling the rule into a shared helper might come later, but each command has its own default id, so a plain rename keeps this change small and easy to review.

Behaviour must not change. The condition, the format string and the argument position all stay as they are. The existing comments already describe the rule in terms of table names, so they still read correctly. A test should check that AppID 29 produces FROM CompanyStore with no suffix and that another id, such as 30, produces FROM CompanyStore30.